The client's shared screen and grid validation code still hard-codes its limits as bare numbers. These are the minimum window sizes (1024x768 for the main list screen, 800x600 for the others), the 1900–2100 year range for 販売日時, and the maximum values quoted in the 商品単価, 販売個数 and シリアルキー購入数 error messages. The same limits also appear in the shared SystemCommon validation code, so the copies can drift apart. I want this client code to use the single shared definitions, with every screen size, range check and message staying exactly as it is today.

Right now the client helper calls 画面最小サイズに変更 with literal heights and widths: 768 and 1024 when bメイン画面 is true, and 600 and 800 otherwise. The grid date check rejects a year when 1900 > dt.Year or dt.Year > 2100, so both ends are inclusive, and it formats MSG_WAR_047 with those same two literals. The 半角数字 error branch formats MSG_WAR_053 with 999999999999999999, 999999999999 or 999, depending on the header. SystemCommon is getting named holders for these values: C_最小値 and C_最大値 for ranges, and C_画面最小サイズ for window sizes. The SystemCommon validators already switch to them, so this file should reference the same ones rather than keep private copies.

I am referring to the constants through the SystemCommon namespace rather than defining local ones in ClientCommon, because the point is one source of truth. The numbers behind them must match what is here now. The argument order to 画面最小サイズに変更 is height first and then width, so I pass メイン_縦 before メイン_幅 and その他_縦 before その他_幅. C_最大値.商品単価 has to be a long-sized type to hold 999999999999999999, and its formatted text has to match the current literal. The CSV変換ツール uses its own enum with a different 販売個数 value, and I leave that alone. The comparisons keep the same operators, so the inclusive year bounds do not change.

A test should check four things. First, the main screen still gets a 1024x768 minimum and other screens get 800x600. Second, years 1900 and 2100 pass and years 1899 and 2101 fail, with a message that still reads 1900 and 2100. Third, the three header-specific messages render the same maximums as before. Fourth, any other header still leaves strErrorDetail untouched.